Two private helper methods in the Windows service class have "Starup" misspelled in their names. That makes them harder to find and read when someone searches for "Startup" code. Please fix the spelling so the names match the `startupWorker` field they query. Behaviour must not change.

The service has two private expression-bodied helpers, IsStarupWorkerCancellationPending and IsStarupWorkerBusy. Each null-checks `startupWorker` and returns its CancellationPending or IsBusy flag. They are used in the shutdown wait loop. That loop keeps logging "Wait for cancel main StartupWorker" and sleeping while cancellation is pending, the worker is busy, and `i` is below `maxTry`. The only problem is the typo, which hides these helpers from anyone searching for "Startup" and reads oddly next to the field and the log text.

I am renaming both methods and updating the call site in the while condition. The bodies, the null checks and the loop logic stay exactly as they are. Because the methods are private, there should be no callers outside this class, but I will still search the project for any other reference to the old names before building. There is no behaviour to test. A successful compile confirms every reference was updated.